The UI tests for task parameter controls (Avomark parameters, POP3 account check) run under Xvfb with no one watching. When a control shows a message box, for example a connection check result or a validation warning, the test blocks on it. Tests need a way to dismiss those boxes automatically, wait until the expected ones appear, and then assert on their title and text.

Today the test helper class has `Controle<T>`, which finds a control by name, and `Attendre`, which waits on a condition. Nothing deals with modal message boxes. Under Xvfb a MessageBox opened by the POP3 verification would hang the test. Because the dialog is modal and the action runs on the UI thread, I can't close it from the test's own code after the call returns. A WinForms Timer that ticks every 100 ms keeps running inside the modal loop, so it can scan `Application.OpenForms`. I recognise a message box as a form that has a private instance field `msgbox_text`. That field name is probably specific to the Mono implementation, so a form without it is skipped. For each box I record its title and text, then close it. I copy OpenForms into a list first, because closing a form changes that collection.

The helper `Messages` runs the action, then waits through `Attendre` until a caller-supplied condition holds on the collected messages, with a default limit of 15000 ms. In a finally block it stops and disposes the timer. It returns the list so tests can check exact titles and texts. A test should pin down that the POP3 check produces the expected box and that the run does not hang.